The console tests seed the company configuration in CFIDCONFI with a fixed series value, SerieA = 'A'. The setup should stop fixing that series, so the console tests run against a configuration without one. This should go together with letting the console find its libraries under Mono.

The test fixture generates a certificate, key and pfx with openssl. It then runs one UPDATE on CFIDCONFI in the SAA database that fills in the issuer credentials, a fresh ID_Cliente, the company address, the fiscal regime, the certificate paths and passwords, and the folder for saved files. Alongside all of that it also forces SerieA to 'A'. The series is not part of what the console needs to find its files or sign, so a preset series probably hides how the console behaves when none is configured. It may also tie the fixture to a column the tests should not care about. I still need to check how the console reads SerieA before I rely on either reading.

I am dropping only that assignment and leaving every other column and parameter as it is. The @p0 to @p4 bindings do not change, so the parameter order stays aligned. A test should then pin down that the console completes its run with this configuration, with the series left at whatever the table already holds. The Mono change, which resolves libraries from the console's own folder, is probably what lets these console runs load their dependencies at all.